The comment that explains when the Jump and Auto-Fix Selected buttons are enabled sits on top of the auto-fix safety check, stacked with that method's own summary. Tooltips and generated docs therefore describe the wrong method. Each method should carry only its own description, with no change in behaviour.

Right now two summary blocks sit one after the other above IsSafeToAutoFix. The first describes button state: Jump follows JumpToSelectedTask, and Auto-Fix Selected follows IsSafeToAutoFix for the selected issue, which may be null. The second covers the hidden action keys and patterns. UpdateJumpButtonState comes after IsSafeToAutoFix with no comment of its own, so its description is attached to the wrong member. The simplest fix is to move UpdateJumpButtonState up so it sits directly under the comment written for it, leaving IsSafeToAutoFix with just its own summary. I prefer that to moving or rewriting the comment, because the comment text is already correct.

The method body stays the same. It takes the selection only when CanUseReport holds, otherwise null. It enables jumpButton for a non-null issue whose TaskId is greater than 0, and sets autoFixSelectedButton from IsSafeToAutoFix(selected), which has to accept null. Both buttons keep their null guards. Since nothing behaves differently, no new test is needed; the existing audit and dialog tests should keep passing as they are.